The mission screen's per-chapter view goes wrong when the player switches chapters. It relies on a separate server request filtered by category and chapter. The screen should show only the missions that belong to the selected chapter, taken from the user's normal mission list.

Right now, selecting a chapter stores it in SelectChapter and then calls RequestHelper.getMissionCategoryList with chapter.MissionCategory and chapter.ChapterId. The listener then rebuilds the item list by creating a UI_MissionItem for every mission it receives, with no filtering. I'd rather fetch the full list through user.getMissionList(this) and filter on the client. That way one request path feeds the screen, and the chapter scoping lives in one obvious place: the loop that builds the items. The list of items is rebuilt only for missions whose ChapterId equals SelectChapter.ChapterId.

This means the Mission model needs a ChapterId getter, because today it only has a setter. It also means SelectChapter must be set before the callback runs. The selection handler already does that. The filter uses Where, so the file probably needs System.Linq, which I should check. A test should confirm that switching chapters shows exactly that chapter's missions, and that a chapter with no missions shows an empty list.